When a child row has a null value in one of its relation key columns, the code still builds a parent filter from it. The null becomes an empty string, so the row matches a parent with key '' or gets a parent row created for it. A child with a null key has no parent and should be left alone.

The loop builds a filter string over `design.ParentColumns` from the matching `ChildColumns` values. It also fills `newRow` with those values, probably to create a missing parent later. Each value goes through ToString, so a DBNull turns into an empty string, and the filter then looks for a parent whose key is ''. That is wrong on both counts: it can link to an unrelated blank-keyed parent, and it can add a parent row with null keys. A null foreign key means there is no parent, so the row should be skipped entirely.

The fix is to check `childRow.IsNull` for each child column. If any one is null, I mark `newRow` as null, break out of the inner loop, and `continue` the outer loop before the filter is built. That covers composite keys where only some parts are null too. Rewriting the filter to use IS NULL would still pair null children with parents, which is not wanted. Tests should cover a single-column null key, a composite key that is partly null, and a real parent keyed '' that must no longer match a null child.